Importing a barcode file of type reception-on-orders ("reccde") does not produce a proper validated reception linked to its orders. The document should carry the file's purchase coefficient, the orders' delivered quantities (qt_liv) should grow by what was received, and the reception should end up closed.

In the code-loading block of MAJBar, when metierreccde exists, the entry document is built through addenteteMAJBar, as for a plain barcode file. So the scanned lines become ordinary movement details. They never pass through the reception-on-orders object, which is what knows the linked orders and the coefficient. After the loop I only call metierreccde.Sauvegarde, which writes whatever that object collected, probably nothing here. I never call Cloture, so the reception is not finalised.

The fix is to build the entry with CreateReception(ContexteMetier, metierreccde). That way Variation sends each element to the reception-on-orders object with the critère and taille instead of adding ordinary details, and the coefficient follows it. This is better than patching addenteteMAJBar, which would keep two sources of truth. After Sauvegarde I call Cloture. A test should pin down that the document is linked to the order, is validated with the 1.5 coefficient and a PA of 12.0, and that qt_liv on the order line becomes 6.